When a client asks the versus match manager for received match descriptions and for the matches list at the same moment, without waiting for the first answer, one of the two callers does not get its own result. Both requests should be answered correctly, whatever the order or overlap.

In VersusMatchDataManager, GetReceivedMatchesDescriptions and GetMatchesList each take a callback. The loss is probably caused by both operations sharing pending request state on the manager, such as a single stored callback or result slot. If so, starting the second request overwrites what the first was waiting on, and one caller gets nothing or gets the wrong data. I want each request to carry its own callback and result through to completion. I could instead serialize requests or refuse a second one while another is in flight, but that pushes coordination onto every caller, and the UI naturally fires these two together.

The regression test sets up one match from player1 to player2 and has player2 list matches. It then starts both requests back to back and pumps until both results arrive. It should check that the single received match has a description and that the list holds exactly one received match. That shows neither answer was dropped or swapped.